Finding a tree node by name under a parent does not agree with the duplicate-name check. Exists, with matchWholeWord, treats full-width and half-width characters and letter case as the same. The lookup, though, needs the exact stored name, so a name reported as taken can then fail to be found. Separately, dragging or copying nodes loses some of their data: BHSet, Memo and Is50300 do not come through intact. Lookups should match the way Exists does, and copied nodes should keep all their properties.

GetTreeNodeInfoByName compares a.nodename with the escaped input exactly. That is stricter than Exists with matchWholeWord, which runs the name through SBC2DBC and upper-cases it. The sibling that Exists reports as a clash can therefore be missing from the lookup. I want the lookup to normalise the input the same way and to compare against upper(a.nodename), not to write a looser LIKE query. If several siblings now match, the first row returned is still used, and the comment has to say so. I should confirm that SBC2DBC leaves characters such as ￥ alone while converting full-width digits and the colon. The Parser test should pin that down.

The other problem is node data going missing. The routine that builds a DataTable row from each info fills in Path, NodeTag and Memo but never BHSet, so dragged nodes lose it. I'll add that column. TNodeInfo's constructor also skips Memo and Is50300, so a copied tree drops them, and its header comment needs to change with it. The tests should check the dragged node's BHSet, the memo carried by copied nodes and documents, and Cat4ID and Is50300 on the older-form document.